The goal-achievement-rate ranking ignores the gender and age filter the user picks. After the filter page saves and the ranking reloads, it still shows the overall "T_T" ranking. It should request the ranking for the chosen gender and age, the same way the standard ranking already does.

Right now GetAchieveRateRanking builds its request code from ChallengeID plus "_Goal" and then a hard-coded "T" for gender and "T" for age. Whatever m_strGenderType and m_strAgeType hold, the server is asked for the totals bucket. So when the filter page saves and the ranking reloads, the achievement-rate list looks unchanged. The comment even says it ignores the current filter fields. GetRankingStandardData already takes the code from the filter fields, and I want both rankings to behave the same way.

The fix is to use m_strGenderType and m_strAgeType in place of the literal "T"s, in the same order, gender then age. I still need to check that both fields start out as "T" by default, or whatever the server treats as "all". If they start empty, the first load would send "_Goal__" and break the unfiltered case. A test should check that the default state still produces "_Goal_T_T" and that a saved filter produces the matching gender/age suffix.